The section banners in the models file are numbered 1, 3 and 5, with nothing numbered 2 or 4 between them, so the numbering looks broken and misleads anyone navigating the file. The lucky wheel models also spell out every JSON attribute with the full System.Text.Json.Serialization namespace, although the file already imports that namespace, which makes them noisy and inconsistent with the rest of the file. I want these headers and attributes tidied to match the file's own style, with no change to how any model serializes or deserializes.

The models file opens with a using directive for System.Text.Json.Serialization, yet LuckyWheelData and LuckyWheelPrizeItem write every attribute as System.Text.Json.Serialization.JsonPropertyName, and the Id property of the prize item does the same for JsonConverter. The fully qualified form resolves to the same attribute types as the short form that the import already allows. The qualification adds length and nothing else.

The section comments have a separate problem. The banners for referrals, leaderboard and lucky wheel carry the numbers 1, 3 and 5. Any sections that once sat between them are no longer numbered that way. Renumbering would only break again the next time a block moves, so I am dropping the numbers entirely and keeping the descriptive titles. The banner text still names each block, and that is what people actually search for.

For the attributes, I am shortening every one in the two wheel classes to JsonPropertyName and JsonConverter. The JSON names themselves stay exactly as they are: can_free_spin, next_free_ms, next_free_seconds, spin_cost_crowns, spin_cost_rub, cost_crowns, cost_rub, rub_balance, crown_money, prizes, won_prize, id, title, rarity and type. The default values stay as well: 250 and 25 for the spin costs, 0 for the cost fields, "common" for rarity, and an empty list for prizes. The computed members, including EffectiveCostCrowns and RarityBadge, are also unchanged. An alternative would be a namespace alias, but the existing import already covers the need, so an alias would only add another style to the file.

The one real risk is name ambiguity. If the file, or a global using somewhere in the project, also brings in a namespace that defines another JsonConverter or JsonPropertyName, the short names would stop compiling or bind to the wrong attribute. I still need to check the file's full using list and any global usings before relying on the short form. FlexibleStringConverter has to remain a System.Text.Json converter for the attribute to accept it. I am not touching that type, but it is worth a quick look when resolving any ambiguity.

Elsewhere there is a related nullable tidy-up in VortexGameBridge. When it builds the player info, the Role assignment uses profile!.Role! after checking !string.IsNullOrWhiteSpace(profile?.Role). The trailing null-forgiving operator on Role looks unnecessary there, so I am dropping it and leaving profile!.Role. The fallback to role ?? "" stays the same. This only affects the compiler's nullable analysis, not runtime behaviour, though I should confirm it builds without a new warning.

Since the change is meant to be behaviour-neutral, a test should pin that down directly. It should deserialize a lucky wheel payload that includes a numeric id and a string id, checking that FlexibleStringConverter still turns both into strings. It should confirm that each snake_case field maps to the right property, and that omitted fields keep their defaults, such as SpinCostCrowns at 250 and EffectiveCostCrowns falling back correctly. A round-trip serialization should produce the same property names as before. If those hold, the cleanup has done what it set out to do.